The title-screen connection tests only check the direct IP path, and only that some error text appears. They do not cover connecting by friend code when the master server doesn't know the code. They also do not check what the player sees after dismissing the error. We want a test where both failure paths, an unreachable IP/port and an unknown friend code, show the right message. After OK is pressed, the title's main panel should be visible, so a failed join never strands the player on a dead screen.

Right now the failed-connection test opens PanelConnect by activating the object directly. It points the IP inputs at 127.0.0.1 and a free port where nothing listens, and calls menu.Connect(). It then waits for a UIElementConfirm, asserts the scene is still Title, and asserts only that the dialog's TMP_Text is non-empty. That never goes through the real buttons or the friend-code flow. It would pass with any message, and it stops before the player dismisses the dialog, which is where a broken return path would show.

I want to cover both paths in one loop. A master host is needed for the friend-code lookup, so I build one with MasterHost.Program.BuildScene on a free port and set MasterManager.Instance.RemotePort to it. Each iteration goes through the title as a user would: ShowCharSelect(true), ShowMulti, ShowConnect. It fills the IP, a fresh free port and the friend code "NOGAME", then invokes the Connect or ConnectFriendCode button's onClick. Clicking the buttons, not calling Connect(), exercises the wiring too.

The assertions get specific. The message must contain "Could not connect" for the IP path and "Couldn't find Game." for the unknown code, read through dialog.textMessage. After buttonOk is invoked and a step runs, title.PanelMain must be active. I rename the test to say it ends at the title. The second iteration starts from the state the first leaves behind, so it also checks that the panels still work after a failed attempt. Those exact message strings are probably defined elsewhere, and I still need to check they match.